On startup, the fingerprint prompt can be launched from a background thread, which can make the biometric dialog misbehave or fail to appear. It should always be shown from the UI thread. The error-handling comment also needs updating so it no longer describes only that one call path.

In the startup path, once the authentication type is known and it isn't AuthenticationType.Face, the code sets _didShowBioMetric and calls ShowBioMetric directly. The existing comment in the error handler says this method can be reached from the Task.Run in ShowBiometricOnStart, so the direct call probably runs on a thread-pool thread. Showing platform authentication UI from there is risky. The error alert is already sent through MainThread.BeginInvokeOnMainThread, but the prompt itself is not.

I'll send the ShowBioMetric call through MainThread.BeginInvokeOnMainThread as well. I'd rather not take Task.Run out of the startup flow, because the availability check probably has good reason to stay off the UI thread. With this change the flag is still set before the prompt is queued, so repeated checks don't queue it twice. Exceptions from ShowBioMetric will now surface on the main thread instead of in the surrounding catch, so I need to confirm ShowBioMetric handles its own errors. I'll also reword the alert comment so it stays true whichever thread reaches it. A test should check that the prompt runs on the main thread and is shown only once.